The field-update code in the view layer carries small bits of noise that make it harder to read. It casts the main window to FrameworkElement before reading its DataContext, and its loop variable is misspelled "formulaFild". Related wrappers have similar leftovers: a redundant temporary before a return and a redundant cast before a null-conditional access. I want these cleaned up with no change in behavior, so the code reads plainly.

Right now the handler gets the main context with a double cast: Command.MainWindow is cast to FrameworkElement, then DataContext is read and cast to MainContext. It then walks every configuration, strategy and rule, matching keys in rule.Formula.Fields and rule.Formula.EditFields. When a key matches it copies the value, sets fieldCorrect and records a msg23 result. The inner cast is probably redundant because MainWindow's type most likely already exposes DataContext; I still need to confirm that before I drop it, or the build breaks. The loop variable "formulaFild" is a typo repeated in both loops. Renaming it to formulaField touches only local scope, so it cannot clash with anything outside.

I'm keeping this purely cosmetic. I won't merge the two near-identical loops into a helper, even though the duplication suggests one, because that would widen a tidy-up into a refactor. The same applies next door: returning _edges directly instead of through a tmp, and dropping the (Element) cast on projectInfo. That cast only matters if projectInfo's declared type lacks Parameters, which I need to check. The null-to-empty fallback stays. No new tests are needed. Any existing test that updates a field and checks the msg23 results and fieldCorrect should pass unchanged.